In HPSlider, the field named enemyTransform does not hold the enemy's transform. It holds a helper transform that gets repositioned above the enemy every frame. The name misleads anyone reading the overlay code. It should be renamed to say what it actually refers to, with no change in behavior.

In Awake, HPSlider creates a standalone GameObject, tempHpGo, and stores its transform in enemyTransform. The comment there calls it a helper transform that gets moved to the enemy's position plus yOffset. In Update, the code builds a Vector2 from assignedEnemy.transform.position with yOffset added to y. It writes that into enemyTransform.position and hands enemyTransform to NGUIMath.OverlayPosition. The real enemy transform is assignedEnemy.transform, so the field name suggests something the code never does. A reader could easily assume the overlay follows the enemy directly, or that moving the field moves the enemy.

I'm renaming it to tempHpTransform so it pairs with tempHpGo, the object it belongs to. I'm keeping the field rather than calling tempHpGo.transform inline. That way the cached reference and the per-frame cost stay as they are. The field is private, so the rename only touches the declaration, Awake and Update. No test is needed beyond checking that the bar still tracks above the enemy at yOffset.